The experiment classes are hard to read and maintain because the framework they call uses vague names. One overloaded `GetElement` call both finds an element by id and returns the document root. Simple state such as an instrument's canvas, its current value, a reading's min/max/step/key and a chart's items is read and written through method calls rather than properties. The base-class hooks are being renamed to clearer names. This experiment should move to the clearer document, instrument, chart and base-class API with no change in what it draws, measures or reports.

Today this experiment gets everything from the SVG document through one overloaded `GetElement`. With a string-table id it returns that element. With no argument it returns the root. Both uses sit side by side in `BuildLayout` and `UpdateView`, so a reader has to count arguments to know which one is meant. The instruments follow the same pattern. `Canvas()` is a method that returns a canvas, and its root is fetched again with a bare `GetElement()`. Values are pushed with `CurrentValue(x)`. `ReadingItem` bounds are set with `Max(...)`, `Min(...)` and `Step(...)`, its key is read with `Key()`, and session names come from `VariableNames()`. Chart series are reached through `Items()`.

The framework types are moving to explicit names and properties, and the sibling experiments are changing in the same way. So this file has to follow or it will not compile. Lookups by id become `GetElementById`. The root becomes `GetRootElement`, both on `this.Document` and on each instrument's `Canvas`, which is now a property. Setters that looked like calls become property assignments: `CurrentValue = ...`, `volume.Max = 400f`, `volume.Min = 100f`, `volume.Step = 1f`. Reads drop their parentheses: `volume.Key`, `session.VariableNames`, `chart.Items[0]`, `this.Series.Items[0]`. I am keeping every string-table id and every number exactly as they are: 200 and 20 for the solid thermometer options, 100f, 500f, 0.25f, and the 150f, 400f, 100f, 1f range for volume. That way only the spelling changes and the behaviour does not.

The overrides need the same treatment, because their base declarations are being renamed. `BuildColumns` becomes `CreateTable`. `BuildParameters`, which builds the `ExperimentSession`, becomes `CreateGraph`. That name is probably there because the session backs `this.Graph`. `ComputeResults` becomes `GetExtraValues`, and inside it `ComputeFit(table)` becomes `BuildLinearFunction(table)`, still returning a `LinearFit`. The return types and bodies stay as they are. If I renamed the calls but left the old override names, `override` would fail to compile. So these signatures have to change together with the base class, and no compatibility shims are needed.

The chart series no longer has `SetEquationVisible` and `SetTrendVisible`. It exposes `HasSlope` and `HasIntercept` flags instead. The sibling experiments map the trend setter to `HasIntercept` and the equation setter to `HasSlope`, and this one sets both flags, so I map the equation flag to `HasSlope` too. Both stay true on item 0. This is the only place where the mapping is not purely mechanical, so it is worth checking that the chart still shows the same fit line and equation text as before.

A few lookups in `UpdateView` throw away their result, and one in `BuildLayout` does the same. I am keeping them as `GetElementById` calls rather than deleting them, because I have not confirmed they have no side effects and this change should not alter behaviour. Deleting them would be a separate cleanup.

A test should build this experiment and run `BuildLayout`, `UpdateView` and `GetExtraValues`. It should check four things. The four instrument canvases are attached as annotations at the same bounds. The solid thermometer reads 100 and the reference cylinder reads 500 after layout. The volume reading keeps its 100 to 400 range with step 1. The derived values from the linear fit match what the old method names produced for the same table. A rendering check should confirm the chart still shows the fit line and equation, since that is where the flag mapping could go wrong.